The fragment store's version and purge code has drifted from the rest of the storage layer and no longer builds against the current path, listing, logging and date helpers. Purge scripts are also written wrong. They record a version's linked entry path with its first segment cut off, not the backing file that holds the version, so a later purge can target the wrong file. Data paths are produced even for links that carry no fragment. I want this code back in line with the current APIs, and I want purge scripts to name exactly the backing files to remove.

Several spots in this part of FragmentFileSystem9 still use helpers the rest of the code has moved away from. The "parameters" file is opened and created through EntryPathExtensions.RP. The purge directory is read with List. Log calls pass lambdas, and one also passes an exception argument. Dates are parsed with DateTime2.TryParseExact. I port these to the forms used elsewhere: ToRelativePath on the string, GetChildren(..., EntryAccess.Read).Read() for the listing, plain string messages for Log9, and DateTime.TryParseExact. For the missing-purge-directory case, the information log with an attached exception becomes a Log9.Write whose message includes exception.Message, so the cause is still visible. The format string "yyyyMMddhhmmss" and the skip on a future date stay as they are.

The real problem is in what the purge script records. VersionLinksOf walks outerInformation.VersionLink and yields each LinkedVersion.EntryPath. The script writer then takes folder[1..] and assumes the first segment is a root that the purge side will add back. That couples the script to how entry paths happen to be laid out. It also names the logical entry, not the physical file that holds the version. I would rather record the backing path directly. GetBackingPaths gives the version file that holds the version, so VersionLinksOf can return that. The writer then uses the whole path, because it is already relative to the inner root. I still need to check that GetBackingPaths really returns inner-root-relative paths with no leading segment to strip. If it doesn't, the purgeVersion lines are off by one in the other direction. The line parser in the constructor reads "purgeVersion(, ...)" and captures whatever sits between the comma and the closing parenthesis. It must agree with the quoted, slash-joined form the writer emits.

The data paths follow the same idea. The loop over outerInformation.Link yields DataPath for every link. A link whose FragmentSignature is null probably has no stored fragment behind it, so its data path points at nothing. A purge would then try to delete a file that isn't there, or report it as missing. Checking for a null signature before yielding avoids that without changing the links that do have fragments.

In the batch that reads version information, I call GetVersionOrThrow(version.Path, version.Version, ...) instead of doing a full Open and casting VersionInformation. This probably avoids opening the entry just to read its metadata. Because it throws on failure, the existing catch still records one bad version and moves on, so the rest of the batch still runs. I need to confirm that its return type is FragmentEntryVersionInformation, or something assignable to it.

Other parts of the class move at the same time. Entry lookup goes through GetEntryPath and GetParent, check flags are renamed, the directory check and its contexts live in a separate partial, and the constructor gains the purge-line regexes. I only keep this file consistent with those. I won't redesign the script format beyond the path it records.

Tests should pin down several behaviours. A purge script for a version contains the full backing path, with nothing dropped from the front. Links without a FragmentSignature produce no data path. A version that cannot be read lands in the exceptions while the others are still returned. A missing purge directory yields nothing and only logs. A script with an unparsable date is skipped with an error. A script dated after the purge date is skipped, and when no purge date is given, every script is processed.